The Import button turns on as soon as there are items and a destination. It does not check whether each item has the fields the properties panel marks as required. A user can blank an item's subject and still import it. Where the platform makes journal keys mandatory, an item with no key of its own and none from its destination can also go through.

Import should stay disabled until every item meets those requirements. Separately, when several files are sent and only one is edited, the files never shown should import with the platform's defaults, while the edited one keeps its own values.

Right now UpdateImportButton sets importButton.Enabled from just two things: importItemPropertiesControl.ImportItems.Length being above zero, and destinationLookupControl.SelectedRecord being non-null. The properties panel already shows which fields are required, but the button ignores them. So the form lets an import through that the panel itself says is incomplete. I'll have UpdateImportButton walk the AbstractImportItem array and require two things of each item: a subject, and, where the platform makes journal keys mandatory, a journal key of its own or inherited from its destination. I'll rewrite the doc comment to say the same. This stays in the one method that already decides enablement. It is probably re-run through the existing importItemPropertiesControl_ImportItemsChanged handler, so an edit in the panel should refresh the button with no extra wiring. I still need to confirm that clearing the subject text raises that event.

The second concern is items the user never selects. With two files sent, only one gets edited, so the other's class, status and custom fields have to come from the platform defaults. The edited one must keep its chosen status. I'll pin this down with a test that adds first.txt and second.txt and picks "Final" in statusComboBox. It then selects the first record and invokes importButton_Click. It asserts the K1 import holds first.txt as DC1 ST2 and second.txt as DC1 ST1, both with an empty custom field followed by Normal and Legal. A second test clears subjectTextBox, expects Import disabled, then types "Letter" and expects it enabled again.

The designer layout also changes. importButton, settingsButton and notifyButton widen from 88 to 120 and shift left from x 664 to 632, so their right edge stays where it was. importItemPropertiesControl narrows from 640 to 608 to match.